When a comparison request has invalid parameters, the module returns an error response but its main state machine stays in Busy, so later comparisons are blocked. After a rejected request, the module should be ready for the next one. All code should refer to the state machine signals the same way.

In the port, module activation and shutdown preparation send Module.InitializationCompleted and Module.PrepareToShutdown to _MainStateMachine through a SignalContainer, with the signal class named as plain StateMachineSignals. The fix for the stuck Busy state belongs in the comparison manager. In its invalid-parameters branch, after InvokeFunctionResponse reports the InvalidComparisonParametersException, it will send SequenceSignals.ComparisonCompleted with the exception. That way the state machine leaves Busy even though no comparison ran.

The manager names the signals as StateMachine.StateMachineSignals. I will write the two references in this port the same way. The partly qualified form means the name resolves to the same class from either namespace, so neither reference depends on a using directive for StateMachineSignals. The partly qualified form is probably also needed because the other changes make the short name ambiguous, but that still needs a look. The signals and arguments stay the same, and ModuleActivateResponse still reports Success. A test should send invalid parameters and then check two things: the error response comes back, and the state machine is out of Busy and accepts a new comparison.